The display workspace templates carry using directives for namespaces they no longer draw anything from. The ViewModel import in this template is one of them. The clutter hides each template's real dependencies and produces unused-import noise. Imports should reflect only what each file actually uses, with behaviour unchanged.

This template file, in the ModuleDisplayWorkspace.Template namespace, imports ModuleDisplayWorkspace.ViewModel next to the Enum, Property and DataObject namespaces. As far as I can tell it resolves no type through it, so the directive is dead weight. The same problem appears across the workspace: other templates import Core, Scripting, Selector, CellRepository, Property.Format, Menu, Navigation and similar namespaces they probably do not need. I am cleaning these up together while some shared pieces, such as the HandleNum enum and the DisplayConstant limits, move into the root ModuleDisplayWorkspace namespace.

I am only deleting the directive, not fully qualifying anything, because the point is to stop relying on that namespace. The risk is a type or extension method that still resolves only through ViewModel. The compiler will catch that, so a clean build is the check. There is no runtime behaviour to test, and the existing template tests should pass unchanged.